Hero pedestal and podium code asks the lobby configuration for geometry using a bare number 2. Nobody reading it can tell which hero geometry variant that means, and it silently breaks if the variant order changes. The call should name the intended geometry type so its meaning is clear.

In this file the hero pedestal geometry comes from GetLobbyConfig(PlayerFaction.HERO, CurrentAvatarType).GetGeometry(2, …), where the first argument is an index into the hero geometry variants. The same literal 2 appears in at least two other places: a similar pedestal setup in the progression code and the endgame hero podium avatar. A reader cannot tell which variant 2 selects. If the variant list is ever reordered, all three sites would pick the wrong model without any error. AvatarLobbyConfigurationHero already exposes a HeroGeometryType enum, and its Simple member appears to be the variant these sites want. I should still confirm that Simple's underlying value really is 2, so behaviour stays unchanged.

I could change GetGeometry to take the enum directly. That would touch every caller and other factions' configurations, so I'm keeping the int parameter and casting (int)HeroGeometryType.Simple at each call site instead. I'll update all three hero call sites together so none of them keeps the bare literal. A useful test checks that the cast value equals the index that previously returned the simple hero geometry.